The summary page fails with a null reference error when a booking has no traveler record. The page calls traveler.GetMemberships for flights, hotels and cars without checking for null. The summary should still render, showing no memberships for that traveler.

Right now the summary block calls traveler.GetMemberships three times, passing airRows, hotelRows and carRows in turn. Each call feeds its result to Array.ForEach with addToMemLst, and then memLst is joined into the memberships string with "<br/>" between entries. Nothing checks traveler first. When traveler is null, the first call throws and the whole summary fails, even though memberships are only a small part of it. Where traveler comes from, and why it can be null, probably still needs a look.

I'll guard each call with a null check and use an empty TravelDB.MembershipsRow array when traveler is null. That way Array.ForEach still gets a non-null array, memLst stays empty, and memberships stays string.Empty. Wrapping the whole membership block in a single if would also work, but keeping each assignment self-contained leaves the flights-hotels-cars ordering intact. Other uses of traveler further down the page still need checking. A test should render the summary with no traveler and confirm it has an empty memberships cell. It should also confirm that with a traveler, memberships still appear in first-appearance order.